Several test classes set up the same "returning player on level N" profile by hand, and each copies the play-button click and the answer-row reader. The copies already differ: one uses a literal "us_launch_count" key instead of the strategy's constant. The shared test helpers should provide this setup, the move into the level, and the typed-letters readout, so the tests agree and stay short.

Right now HelperTests, GuideTests, ShopTests and StoryTests each build a fresh profile in their own way. Each one calls Fresh.Profile, optionally answers phone calls, sets the launch count to 1, sets max_passed_level to level-1 and current_level to level, and saves. Then every test clicks playButton and steps 3 seconds. StoryTests writes the launch count under the literal "us_launch_count" rather than UserStrategy.PREF_KEY_LAUNCH_COUNT, which is exactly the kind of drift I want gone. HelperTests and GuideTests also each carry an identical Typed() that concatenates PreviewLetterCell letters under containerTransform, with '_' for empty cells.

I'll put three static members on Fresh: Returning(level, phone...), Play(), and Typed(). Returning answers the phone before setting prefs, matching the old order, and calls PlayerPrefs.Save itself. Callers that add more prefs afterward (free bombs, escaped flag, guide state) still save again. Play asserts the click with Xunit.Assert so it fails the test when there is no play button. Typed needs System.Linq in this file. Callers that refer to these without the Fresh prefix probably rely on a using static import, and that still needs a check in each file. LevelTests calls Fresh.Play explicitly. The behaviour should stay as it is, so the existing tests passing unchanged is the check. StoryTests now gets the constant key, which should match its old literal.